When a managed subclass of MediaStoreChangedEventImpl overrides pin() or unpin() and the override calls the base method, the call goes back through the native virtual dispatch into the override. The result is infinite recursion or a wrong dispatch. Base calls from overrides should run the native base implementation.

Today pin() and unpin() always call media_modelPINVOKE.MediaStoreChangedEventImpl_pin or _unpin. For a director-enabled class those entry points do a virtual call on the native side. That call is routed back into the C# override through the director delegates (SwigDelegateMediaStoreChangedEventImpl_0 and _1). So a subclass that overrides pin and calls base.pin() re-enters itself. The standard SWIG director pattern handles this. It checks SwigDerivedClassHasMethod with the matching swigMethodTypes entry. If the derived class overrides the method, it calls the SwigExplicit variant, which invokes the C++ base implementation non-virtually. Otherwise it keeps the normal call. I keep the normal path for instances whose class does not override the method so those objects still dispatch virtually on the native side.

The SwigExplicit entry points must exist in the PINVOKE class and the native wrapper. I need to confirm they are generated. swigMethodTypes0 and swigMethodTypes1 must match pin and unpin in order.

A test should subclass MediaStoreChangedEventImpl, override both methods to call base, and check that each returns without recursing. For unpin, the test should also check that the base return value comes through.